The DHGate module refers to its own platform by several names: ShopType.Dh, ShopType.DHgate, ShopType.敦煌, and ShopType.Common for the config cache. The logistics settings file paths should resolve under the single DHGate platform identity, so that settings are read and written in one consistent place.

Right now GetLogisticsIsDefaultPath and the matching path method for ShowLogisticsList.txt build their paths from OnlineShop.GetPlatformSettingPath(ShopType.Dh). The rest of the module is moving to ShopType.DhGate. The order code, the authorization code that creates an OnlineShop, and the config cache directory all change to it. If these two paths keep Dh, they probably point to a different settings folder than the rest of the DHGate data, or they fail to resolve once the enum is tidied up. The fix is the same one-name substitution used elsewhere. Only the enum argument changes. The file names DefaultLogisticsList.txt and ShowLogisticsList.txt and the helper call stay the same.

One edge case needs a look. Existing installs may have these files saved under the old Dh folder. If GetPlatformSettingPath maps Dh and DhGate to different directories, saved logistics choices would seem to reset. A test should pin down that both methods resolve under GetPlatformSettingPath(ShopType.DhGate).